Running a non-query against the Firebird database pops up a message box showing the affected row count, which interrupts users and looks like leftover debugging. Separately, the parameter-only ExecuteScalar leaves its transaction open and undisposed when the query throws. Both should behave cleanly.

In the non-query path, after command.ExecuteNonQuery() the code calls XtraMessageBox.Show with the return value before committing. That is a stray debug dialog that blocks the caller and has no place in a data layer. The query itself is already sent to TraceEx.Log under TraceCategories.DBQuery, so I send the row count to the same trace category instead of just deleting it; it keeps the diagnostic without a UI dependency at that point.

The ExecuteScalar(query, fbParams) overload begins a transaction on FirebirdDBManager.Connection, delegates to the transaction-taking overload and commits, but if that call throws, nothing rolls back and the transaction object is never disposed. I wrap it in a using block, catch, roll back and rethrow, and commit only on success. A test should verify that a failing scalar query leaves the connection free to start a new transaction, and that a successful one still returns its value.